The test for losing a scored run on the map leaves most of the run's end unchecked. It builds its own small map with two empty slots and a hand-made challenge, and it waits a fixed number of frames. It never checks that the post state's card table discard takes the dealt dungeon cards, and it never checks that the challenge map can be used once the game is back there.

The test should play a real dealt dungeon through the whole sequence. It should show that each dealt card is drawn through the discard and destroyed, and that the game passes through the start state to a challenge map that still responds to input.

Today `PostScoresTheRunAndGoesBackToTheChallengeMap` builds everything by hand. It makes the map with two empty `MapLayoutSlot`s, the player counter, a `ChallengeCard` and a `Challenge` with made-up data, and it calls `Table()`, which also fills in the `TokenManager`'s activation menu and gold and silver nodes. It then waits `Frames(300)` twice. After closing the scores it only asserts that `map.MapLayout` is null, that the challenge card sits in the challenge map's container and that the active state is `GameState_ChallengeMap`. The slots hold no cards, so the `CardTableDiscard` has nothing to discard. Nothing shows the orbit drawing cards or the triggers firing, and nothing shows that the challenge map works afterwards.

I want the test to run on the shared card table that `CardTableScene.Build()` produces. On it I set up a story challenge card marked `m_isScored`, whose challenge is furnished with the entrance plus "food" and "gold" encounters. I link the card into the first challenge tier and give it a pin. Then I create the challenge from the player's challenge hand and enter the map the way the card table tests do. That deals three cards, and I assert three. The pin-building code already exists inside the card table scene builder, so I'll lift it out into a reusable `Pins` helper instead of copying it.

Triggers need a rigidbody on one side. The card template will therefore carry a kinematic `Rigidbody`, and in the host boot the discard's collider will become a trigger instead of a plain `BoxCollider`. The token manager's parts belong with the boot as well, so `Table()` will stop building them and just return `TokenManager.Instance`. The card table builder will also drop its own filling of the token manager's containers. I still need to check that the other tests using `Table()` get what they need from the boot's version.

The fixed frame counts go. I'll wait with `Until(() => scoreMenu.gameObject.activeSelf)` and then assert the state is `GameState_Post`. After closing the scores I'll wait until the active state is `GameState_ChallengeMap`. Cards pass through the orbit and leave it, so a single look at the end would miss them. Inside the wait I'll collect `orbit.Cards` into a set on every frame, and the set uses reference equality because the cards are destroyed along the way. At the end every dealt card must have been in that set, the orbit must be empty, and each dealt card must compare equal to null, which is how a destroyed Unity object reads.

I'll subscribe to `OnGameStateEntered` only after the score menu is up. That way the recorded sequence is exactly `GameState_Start` then `GameState_ChallengeMap`, which pins the route through the start state. The challenge card check now goes through `Challenge.Instance.Card.Container`, because the test no longer holds its own challenge.

Last, to show the map is usable again, I'll let it settle briefly and then press the menu grid's single selectable. After another short wait I'll press the story pin. Both presses must succeed. The scoring assertions stay in place: the per-category stats, the total of 500, the high score, the leaderboard and the cleared save data. The player is no longer initialised by hand, so I'm relying on the scene build to have done that.